Statistics entries whose ids begin with "Buff" or "PCache" crash instead of being counted. A "Buff…" id that does not contain "PCache" throws an out-of-range error. A "PCache…" id fails to convert its rate because the leading word is parsed as a number. Both kinds of entry should have their rate and region numbers parsed correctly and be counted under the add go-to-cell instruction statistic, as the surrounding logic intends. Both places in the file that handle these ids need the fix.

In both places where an id starting with "Buff" or "PCache" is handled, the code takes a substring from `id.IndexOf("PCache")` and splits it on '_'. That has two faults. For a "Buff…" id without "PCache", IndexOf returns -1, and `Substring(-1)` throws before anything is parsed. For a "PCache_<rate>_<region>" id, the substring starts at 0, so element 0 of the split is the literal "PCache", and `Convert.ToDouble(tempNames[0])` cannot parse it. So neither branch can succeed as written. The rate and region are really the second and third underscore-separated parts.

I'll clamp the start index with `Math.Max(0, …)` so ids without "PCache" are split from the beginning. Then I'll read the rate from `tempNames[1]` and the region from `tempNames[2]`. This keeps the existing intent of skipping any prefix before "PCache" when it appears mid-string, and it treats "Buff_<rate>_<region>" the same way. I prefer this to a separate branch for each prefix because the two formats share one shape once the leading token is dropped. The same edit goes into both the nested handler and the outer one so they stay consistent.

Edge cases remain. An id with fewer than three parts would still fail on indexing. `Convert.ToDouble` still depends on the current culture's decimal separator. In the first site, the resulting key must already exist in `rate_modules`. A test should feed "PCache_<rate>_<region>" and "Buff_<rate>_<region>" ids into both paths. It should check that `rateregion` holds the expected pair, that `id` becomes `ADD_GoToCellInstructionCount`, and that no exception is raised.